The Dipstick reader no longer lines up with the current unit and status definitions the other readers are moving to, and the units it assigns make no sense. Profile location and elevation are tagged with a network unit, and the sample interval, mileposts, distance and offset are tagged with an angle unit. A Dipstick survey should come in with elevations and locations in inches and all distance-type fields in feet, so that later processing and display treat the data correctly. The success and no-data results should keep their current meaning as plain numeric codes, 1 and 0.

Right now the reader builds a single "Channel" profile and calls SetUnit on Location and Elevation with eUnit.UnitsNetwork. It gives SampleInterval, StartMilepost, StopMilepost, Distance and DistanceOffset eUnit.UnitsAngle. It then sets lStatus to Status.Normal on success or Status.NoData when there is no data, and the naming block runs only when lStatus equals Status.Normal. The other readers are moving to a plain set of unit names: FOOT becomes Feet, Meter becomes Meters, KilometerPerHour becomes KPH, Measure_Inches becomes Inches, and Measure_UDOT becomes Miles. In that set, UnitsNetwork and UnitsAngle are probably not members at all, and they never described this data anyway. A Dipstick reads elevation, which the Texas reader also records in inches. The sample interval is fixed at 1.0, which is a spacing in feet.

So I will put the profile's Location and Elevation in eUnit.Inches and all five distance-type fields in eUnit.Feet, the same way AmesReader treats its distance fields. For status, I will set and compare lStatus against the literals 1 and 0 instead of the Status members. The members probably go away or get renamed along with the other enums. Plain codes keep the return value the same as before, on the assumption that Normal was 1 and NoData was 0. I need to check that this holds and that lStatus's declared type and the function's return type accept an integer. I also need to check any callers that compare the result against Status members.

The success check in the naming block has to use the same literal as the assignment. If they differ, OriginalFile, the title and Name never get set. A test should read a small survey file and check three things: the profile's elevation and location units are inches, the sample interval and milepost units are feet, and the return value is 1 with OriginalFile set to the file name. A file with no data should return 0 and leave the names unset.